The store download and install code in ActivityBrowser is hard to read. Locals are named array, array2 and text, which says nothing about what they hold, and the size formatting has a needless cast. The wanted outcome is names that say what each value is (downloaded bytes, extracted entry content, destination path) and simpler size math, with no change in behaviour. This makes the code easier to review and maintain.

The code downloads store.downurl with a WebClient into a byte array called array and writes it to a temp file. It then opens the file as a zip and, for each entry, reads the entry stream into array2 in a loop until offset reaches the length or Read returns zero or less. It builds the target location, text, by joining the app base directory with item.Name, and writes array2 there only if no file exists at that path. The names array, array2 and text make the loop hard to follow. I'll rename them to data, content and path. Each is local to its own scope, so nothing outside this method is affected. I need to check that path doesn't clash with another local in the enclosing method, and that it doesn't hide anything I rely on. Path.Combine and Path.GetTempFileName still refer to the type, so that is fine.

In the listing code, the size is shown as store.size / 1024.0 rounded to 2 places. The (double) cast is redundant if store.size is an integral or floating type, because dividing by a double literal already promotes the result. I still need to confirm the declared type: if it were decimal, removing the cast would stop it compiling. No test should see any difference. A quick check that a store entry over 1024 still shows the same formatted value, and that extraction still skips files that already exist, is enough.